The public `ClientSession` property for a reverse-connect session's awaited server application URI is spelled `ServerapplicationUri`, with a lowercase "a". This is inconsistent with .NET naming and with callers that use `ServerApplicationUri`. Rename it to `ServerApplicationUri` so the API reads correctly for consumers.

Right now `CreateReverseConnectSession` builds a `ClientSession` of type `ReverseConnect` and stores the requested server application URI, or null when the string is null or empty, in `ServerapplicationUri`. The session later passes that value to `WaitForReverseConnection`. The model layer copies it into its own property, which is already spelled `ServerApplicationUri`, so the mismatch is visible right at the point of use. The casing slip is cosmetic, but the property is public, so it belongs to the API surface.

I'm doing a plain rename rather than adding a correctly spelled alias, because an alias would keep the odd name alive. The rename has to reach the property declaration in `ClientSession`, the reverse-connect wait call, this factory method and the model that reads it. Other consumers elsewhere in the solution still need a search. Behaviour stays the same, including the empty-to-null mapping and the `internal set`. A test should check that an empty `serverApplicationUri` comes back as null and that a non-empty one is kept as given.